The playback recorder's trace only records which nodes were visited. It does not record which output port was taken to move from one node to the next. When a node has several outputs, the trace cannot say which path was followed. The recorded trace should capture each output taken, so the path can be reconstructed exactly.

Right now the recorder treats every step of kind `Node` as a visit. Such a step sets `currentNode` and appends to `visitedNodes`. A `Node` step on `startNode` while `visitedNodes` is non-empty starts a fresh trace, as does a change of `Repetition`. Either case calls `Clear()` and stores the step's repetition again. To record ports, playback needs a second kind of step, emitted when an output is taken. Once two kinds exist, the bare name `Node` is ambiguous, so I am renaming it to `NodeEntered`. An output step also carries a node id, but it is not a visit.

The important edge case is an output taken from the start node. It must not count as a return to the start node, and it must not be appended to `visitedNodes`. Matching on the entry kind in both conditions keeps it out. A change of repetition still restarts the trace for any step kind. Every other use of the old member needs updating too. The scan state's items become port links holding the node, the port and the next node, so whatever fills that list probably needs a look.

Tests should check three things. Re-entering the start node after visits clears the trace. An output step on the start node neither clears it nor adds a visit. A repetition change always clears it.